Resuming a download from a partial file only works if the server honours the Range request. When a server ignores the range and answers 200 OK with the whole file, the client should handle it instead of mishandling the response. It should discard the stale partial bytes, store the full body in their place, and still deliver the result to the download's delegate. The existing resume test should also cover a server that does not honour ranges.

Today the response handler reads ContentLength, then loops reading into iPartialFileStream, which is already positioned after the bytes from the earlier attempt. It never checks the status code. A 200 response carries the full file from byte zero, so appending it to the partial file would probably duplicate the prefix and corrupt the result. The loop also treats a zero-byte read as a timeout and throws WebException. When the length is unknown and ContentLength comes back negative, end of stream is the only completion signal, so that read should not count as a failure.

The plan has two parts. When the status is OK and iPartialFileStream.Position is above zero, I close the stream, delete PartialFilePath, and open a fresh VerifiedFileStream on the same path. That is simpler than seeking back and truncating, and the new stream starts clean. Separately, for a negative content length, a zero-byte read breaks out of the loop, and the loop condition allows continuing while contentLength < 0. A known length keeps the existing timeout on early close. A 206 response, or a 200 with no partial data, behaves exactly as before when its content length is known.

For the test, I turn the resume test into a theory with a flag for whether the server takes the range. When it doesn't, the listener sends the full file with status OK from offset zero. The test then asserts the matching status code and that TemporaryFailure is false, so both paths end as a good download that reaches the delegate.